The combined-tile layout builders fetch the second chosen tile in a wasteful, confusing way. Each one declares the variable as null, creates a fresh TileInMenuData, and then throws it away by assigning the menu entry straight over it. Readers wonder whether the fresh object matters. The wanted result is that the second tile is taken directly from the menu, with behaviour unchanged.

In each layout method, the first tile is registered, and then the second tile variable is declared null. Next it is set to a new TileInMenuData, and then it is overwritten by the cast of mainObject.MenuTile[active_plitka2]. Nothing reads the fresh object before it is replaced, so it is a dead allocation. It also hints, wrongly, that the second tile might be a private copy. Add_ListUseTile then receives the menu's own object, just as before. I'll collapse all three steps into one declaration that is initialised from the cast. In the methods that coerce through RuntimeServices, the declaration moves below the coercion, so the variable is first assigned the final value. I am not making this a copy on purpose. Cloning would change what add_ListUseTile stores and could change identity-based behaviour, and the menu entry was already what got passed in.

The same pattern repeats in the other layout files, so I'm fixing it everywhere in one sweep. The first tile's similar new-then-overwrite pattern on the myTileInMenuData field is left for later. Call order stays the same: tile_1 is registered before tile_2, even when the same tile is picked twice, and the warning checks still come after both tiles are registered. A test should pin down that the indices returned by add_ListUseTile and the resulting placements are the same for identical and for different tile pairs.